In a crafting screen, clicks that land just above the first row are treated as clicks on that row. Clicking in the top padding of the recipe list selects the first recipe. Clicking on the queue label, or on the fuel row, can grab the first queued entry. Only clicks that fall on an actual row should do anything.

Separately, for stations that use fuel, the queue scrollbar is sized without the fuel row when it is first updated each frame. It should use the correct content height on the same frame.

Both hit tests turn a mouse offset into a row index with integer division. For the recipe list, the numerator is the mouse Y relative to the list, plus the scroll offset, minus the 10 px `ListPadding`, divided by `ListRowHeight`. For the queue, the numerator is relative to the queue top, minus 4, minus `fuelExtra` and the 20 px label line, plus the scroll offset, divided by `QueueRowHeight`. The comment above the list calculation says clicks in the padding fall outside 0..Count-1 and are ignored. That is not true. C# integer division truncates toward zero, so any numerator from just below zero down to just above minus one row height gives 0, not -1. The `rowIndex >= 0` check never rejects these clicks. So a click in the list padding selects recipe 0. A click on the queue label, or on the lowest few pixels of the fuel row, passes 0 to `TryGrabCompleted`.

I will compute the quotient in float and take `MathF.Floor`. Negative offsets then map to -1 or lower, and the existing range checks and comments become correct. I could instead test the numerator for being negative before dividing. But flooring keeps each hit test a single expression, and it also holds for any larger negative offset. For non-negative numerators the result is unchanged, so the row boundaries stay exactly where they are. For example, a numerator of exactly `QueueRowHeight` still lands on row 1.

The queue content height is set on `_queueScroll` before the scrollbar is updated, but that first calculation leaves out the 22 px fuel row. A later block adds the fuel row, and its own comment admits the new value only takes effect on the next frame. I will include `UsesFuel ? 22 : 0` in the first calculation, so the scrollbar sees the right height on the same frame. I will keep the later recompute, because an entry may be queued or grabbed in between. I will reword its comment to say that, since it no longer exists to add the fuel row.

Tests should cover several points. A click a few pixels into the list's top padding, with zero scroll, must leave `_selectedIndex` unchanged. A click on the queue label, with and without fuel, must not grab entry 0. A click exactly at the first pixel of each row must still hit that row. With fuel shown, the scroll range should reflect the extra 22 px right after the first update.